The batch estimation form supports a cap on how many projects a batch may hold, but no caller uses it: every caller passes -1, meaning no limit. The cap is still stored, and a check runs in the loop every time projects are added. This makes the form harder to read and suggests a behaviour that never happens. Please remove the unused limit so that adding projects simply appends every file not already in the batch. Existing callers must keep compiling without changes, so the public Initialize overloads should keep the signatures they have today.

Right now BatchEstimationForm stores the maxProjects argument in a _maxProjects field through Setup. AddProjects walks the incoming files, skips any already in ProjectFiles, and stops early once _maxProjects is non-negative and the list view holds that many items. The three-argument Initialize forwards -1. The callers I know of also pass -1 to the four-argument overloads, so the early-exit branch never fires. I'll search every call site before removing it, because a caller passing a real value would silently lose its cap.

I could drop the maxProjects parameter from both public overloads. That would force edits in every caller for no behavioural gain. Instead I'll keep the parameter on both public Initialize overloads and stop threading it through. Setup loses its maxProjects argument and the field goes away. The parameter's doc comment should say plainly that callers pass -1 and that it means no limit, so nobody expects it to enforce anything. The three-argument Initialize can go on passing -1 unchanged.

AddProjects shrinks to a single loop that adds a ListViewItem, with the file and an empty result column, for each file not already present. The duplicate check against ProjectFiles stays as it is, and so does run order. Duplicates inside one incoming sequence are worth a thought. Each Contains call re-reads the list view as the lazy Where is enumerated, so a file repeated in the same call should still be added only once. Removing the cap doesn't touch that. The summary comment on AddProjects must stop promising "up to the limit".

A test should pin down that AddProjects adds every new file in order and ignores ones already in the batch, including repeats within a single call. It should also check that a batch set up through the four-argument Initialize with -1 accepts an arbitrary number of projects. Results should line up one-to-one with ProjectFiles, with empty strings before any run.